On the access-area screen, after a row is picked, renamed and saved, the form's fields are cleared. If the user then types a new name into the empty fields and presses Alter without choosing a row again, that name probably still lands on the earlier row. Alter with no row chosen should change nothing, as it already does for machine families.

The test class already pins this behaviour for machine families, and frmAreaAcesso probably has the same flaw. After tsbAlterar saves, the description box is emptied, but the id of the row chosen earlier probably stays in a form field. A second Alter then reuses that id and overwrites the saved name with whatever was typed. The likely fix is to reset the held id, or whatever marks the current selection, whenever the form clears after a save. Alter should then refuse to act, or do nothing, when no row is chosen. Clearing the state is better than comparing the typed text against the grid, because the grid can hold matching names. The other forms with the same pattern still need a look.

The test opens the form with ExecuteCellDoubleClick turned off. It adds an area under a random "L …" name, finds its id in area_acesso, selects that row, renames it with " 2" and alters it. It then types an "OUTRA …" name with no row selected and presses Alter again. Finally it asserts that aa_nome for that id is still the " 2" name, so the second Alter touched nothing.